The two CardContact constructors, one taking a TextReader and one taking a file path, each carry their own copy of the same culture handling. Each saves the thread's culture and UI culture, switches both to the invariant culture, runs the standard reader, and restores the saved cultures afterwards. Because the logic is duplicated, a fix in one copy can easily be missed in the other. I want the two constructors to share one piece of code for this, so they cannot drift apart. Behaviour must stay exactly as it is: what gets parsed, the culture during the read, the culture restored afterwards, and which code owns and disposes the input.

Right now both constructors chain to the parameterless constructor, which the comments say restores the caller's culture before the body runs. Each body then records CurrentCulture and CurrentUICulture, sets both to InvariantCulture, creates a CardContactStandardReader, and calls ReadInto inside a try/finally that puts the saved cultures back. The path constructor does this around a using block that opens a StreamReader on the path. The TextReader constructor wraps ReadInto directly and leaves input open. The two blocks are nearly identical, so this is duplication, not a bug in behaviour.

I plan to move the save, set, read and restore sequence into one private instance method that takes a TextReader and have both constructors call it. I keep it as an instance method, not a static helper, because ReadInto fills `this` in place. The other option the code offers is to keep the culture switch in each constructor and share only the reader construction, but the culture switch is the part worth centralising. The path constructor keeps its using block on the outside and passes the StreamReader in, so the file is still closed when ReadInto throws.

There is one ordering change. The StreamReader is now opened before the culture switch, not after it. Opening the file does no parsing, but the message of an exception thrown for a missing or inaccessible path may now be built under the caller's UI culture instead of the invariant one. I accept that, and probably prefer it, because the exception goes back to the caller anyway. The constructor comments about defaults and input ownership stay. The culture explanation moves into the summary of the new method.

Tests should check three things for both constructors. First, the thread's CurrentCulture and CurrentUICulture equal the caller's values after the read, whether parsing succeeds or ReadInto throws. Second, parsing culture-sensitive content gives the same result under a non-invariant caller culture as under the invariant one. Third, the TextReader passed to the reader constructor is still usable afterwards, while the path constructor releases its file even after a parse failure.